Nothing checks what happens when a fuel nozzle keeps reporting failure ("F") for a long time. The intended behaviour is this. After the nozzle has been failing for more than ten minutes, counted from when the failure began, it is marked as having lost communication. An alert is then queued for the fiscal printer with the nozzle, its product code and name, when the failure started, and its counter reading. Station staff depend on that printed alert to notice a dead nozzle. The behaviour needs a regression test against a simulated controller so it cannot break silently.

The status routine, ppelmefenstatus, reads the nozzle states the pump controller returns, and each nozzle is a row in gpBico. The relevant columns are gpBpar1, a status/parameter field, and gpBdtIpro, which probably holds the time the current failure began. gpBencONlt holds the counter, and mprocod is the product. The expected behaviour is that a nozzle stuck in "F" for more than ten minutes gets gpBpar1 set to 5. The routine should also write a block of lines into tabtmp under flag 9999093300 and group ECF, and the printer side probably consumes those. The other cases in this test class already cover nearby paths, but none covers the long-failure path, so I want a test that runs it from end to end.

I'll build the test like the others. I open a Screen and context. I seed mpro with product GAS "GASOLINA" and a gpBico row for destination 1, nozzle 1, channel "04", gpBpar1 0, counter 123.45. For gpBdtIpro I use a timestamp twenty minutes in the past, well beyond the threshold, so the test won't flicker near the ten-minute edge. A loopback TcpListener on 1771 stands in for the controller, and the existing Controller helper answers with "(SF)". I open SdtSytaTro with ABRE/LAN against it and pass one Nozzle item in state "F". Then I call execute with modo 1, join the controller thread and close with FECHA. The listener is stopped in a finally block so the port doesn't leak into the next test when a call inside the try block throws.

I could mock the controller or call some inner helper, but the real value is in the protocol round trip and in the writes to the database. Going through apcom and the socket keeps the test honest about what the routine actually reads. I'm using a fixed offset relative to DateTime.Now and not a clock abstraction, because the routine probably reads the system time directly.

Now the assertions. gpBpar1 for that nozzle must read "5". For the tabtmp lines, keyed by txref2: line 0 is "ALERTA: PERDA DE COMUNICACAO", and line 1 is "B01 Codigo GAS GASOLINA", which pins the nozzle label formatting and the product join. Line 2 only needs to start with "INICIO:", since its timestamp depends on the current time. Line 3 is "#PC:B01 EF000123,450", which fixes the zero padding, the three decimals and the comma separator for the counter. Line 5 is "#EOP", the end-of-print marker. I'm leaving txref2 4 unasserted because its content isn't something I want to lock down here.

No production code needs changing for this. It's a single new Fact added next to the existing ones, reusing the Open, Sql, Row, Controller and Nozzle helpers.